Landing on a poop obstacle surprises the hero and pops him up in place without costing a life. He then lands back on the same poop and is surprised again, over and over. A poop should surprise the hero once, and only when he is vulnerable.

Right now `Poop.touchHero` returns early only when `justTouched` is false, and otherwise calls `_funcSurprise`. That stops the surprise repeating on every frame of one continuous contact. But the hop leaves the hero on the same spot. When he comes down, it counts as a fresh touch, `justTouched` is true again, and the surprise fires again. The result is an endless hop loop. Any gating that works per contact has this problem, because each landing is a new contact. A cooldown timer would only space the hops out. So I'm adding a `_surprised` flag that `reset` clears, which re-arms the poop when it is reused.

Once the flag exists I no longer need `justTouched`. Instead I skip the surprise when `hero.isVulnerable()` is false, so an invulnerable hero doesn't use up the poop. He would still be surprised on a later touch if he is vulnerable and still in contact. The doc comment needs updating to say the poop acts only once. Tests should pin down several things. The first vulnerable touch fires the callback once. Later touches, including new landings, do not fire it. A touch while invulnerable does not fire it and leaves the poop armed. Calling `reset` re-arms it.